The Shopee order controller does not compile cleanly in its current setting. It pulls in using directives for namespaces it no longer needs or that are not available, and it looks up the e-commerce parameters class under the EPedido namespace. The controller should build again and still load its integration parameters as before.

OrderControllerShopee builds a clsParametrosEcommerce with the fully qualified name lormero.Negocio.EPedido.clsParametrosEcommerce, then calls Carregar(cdIntegracao) and reads codigoFornecedor. The file also has using directives for Model.Segmento.Terceirista, Model, RestSharp, several Paginas.administracao namespaces, Negocio.Model and Negocio.EPedido. It probably fails to build because some of those namespaces are not part of this compilation, and the parameters class seems to be reachable as lormero.Negocio.clsParametrosEcommerce. That still needs checking, and the Carregar and codigoFornecedor members must still match.

I will point the construction at lormero.Negocio.clsParametrosEcommerce and drop the unused usings instead of bringing those namespaces back. Related Shopee files are being tidied the same way, for example dropping the __ShopeeAPI usings. Before removing each using, I need to confirm nothing else in this file, such as RestSharp types, still depends on it. A build, plus a run that loads parameters for a known cdIntegracao and returns the same codigoFornecedor, is the check to pin down.